When the worker service for a matrix item cannot be started, for example because its program file does not exist, the application master does not handle it cleanly. The item should fail with a message that explains the cause, and the DUT it checked out should be released so that later items can still run on it. Without this, one broken worker configuration can block the rest of a plan that shares the same resource.

In the Linux application master, once a checkout succeeds and the assigned resource is found, the code sets testConfig.DutName, builds the test parameter dictionary, logs the configuration and goes on to launch the worker. Nothing guards that stretch. If launching the worker throws, the item never gets a failure outcome, and the checked-out DUT is probably never returned. I plan to wrap everything after the assignment in a try block. A catch should record the failure with the exception message, and the check-in should run whatever the outcome. I could instead validate the program path up front, but that covers only one cause. Catching at this point covers any startup error and keeps the release of the DUT in one place. I still need to confirm how check-in and the outcome message are built in the rest of that method.

For the test, I'll add a workerProgram parameter to RunMaster, defaulting to the existing test worker dll so the current cases don't change. A new case runs two "latest" items against a single DUT with "missing.dll". Both outcomes should have messages starting with "Could not find file". The second item can only get that far if the DUT was freed after the first one failed.